The carrier validation rules in the Trasporti code stop compiling because the bare name `EntityState` no longer resolves to a single type. It most likely clashes with another `EntityState` that is now in scope after the enum and namespace reshuffle in other modules. The rules must again refer to the application framework's entity state. Rows that are deleted or unchanged must still be skipped, and new or edited rows missing a carrier, tariff code/description, network code/description or service must still produce the same error messages. Nothing the user sees should change.

The validation block builds several `RowValidations` sets. One flags associated-carrier rows whose `IdAnagrafica` is 0. Another flags tariff rows with a blank `CodTariffa` or `Descrizione`. A third flags network rows with a blank `CodNetwork` or `Descrizione`, and a fourth flags service rows with a blank `CodServizio`. Each predicate ignores rows whose `State` is Deleted or Unchanged, so only rows the user has touched are checked. The failures get messages like "Riga: {0} - Impostare un Vettore". Those predicates name `EntityState` without a qualifier.

The same unqualified comparison is being qualified as `EstroAF.EntityState` in the Operativi code, next to other enum references that move to `Segno` and `Enum.*` types. So the cause is probably a second `EntityState` that is now reachable through a using directive. That makes the simple name ambiguous, or worse, binds it to the wrong enum. I can't rule out a silent rebinding, so I'd rather be explicit than rely on a using order that happens to work. Because we are inside the `Pellarex` namespace, `EstroAF.EntityState` resolves to `Pellarex.EstroAF.EntityState`, and that is the framework type these rows expose.

One option is a file-level alias such as `using EntityState = ...`. Another is to drop whichever using brings in the competing type. The alias hides the decision at the top of the file. Dropping a using might break other references in this fairly large file that I haven't traced. Qualifying at each use keeps the change local, and it matches how the sibling files are being fixed. That consistency helps anyone grepping for the pattern later. Every predicate in this block that compares `State` needs the same qualification, so none is left half-fixed. I should also search the rest of the file, and other Trasporti files, for unqualified `EntityState` uses that would fail the same way.

The logic itself stays the same. The two excluded states are the same, the field checks are the same and the message texts are the same. A test should build rows in Added or Modified state with the required field empty and expect exactly one error per row, with the row position filled in. Rows in Deleted or Unchanged state with the same empty fields should produce no message. A fully filled Added row should produce none either. The test should cover at least the carrier, tariff and service collections, since those are run through `CheckValidationRules`.